The page service can only return a page in one fixed shape: it always builds the full slug and loads the child pages, and it returns pages whatever their status. The publishing flow needs to fetch a page without that extra work, to fetch only pages that are open, and to get a page's child pages on their own, in order.

Today GetById(int id) looks the page up through GetPageById. It returns the "Sayfa bulunamadı" result when the page is missing. Otherwise it always sets Preview from GetFullSlug and fills PageSubList by calling Where on PAG_ParentID, with no ordering. The new publishing code has to make these reads with different needs: sometimes only the bare page, sometimes only an open page (PAG_Status of 1), and sometimes the children alone. So I'm adding an overload with three flags, withPreview, withSubPages and onlyOpen. The old signature forwards as (true, true, false), so existing callers keep the same result, apart from the children now coming back ordered. I'm also adding GetSubPageList(parentId), which orders by PAG_Order and backs the sub-page part of the overload.

I considered having callers build their own queries, but that would spread the status and ordering rules around. A page that exists but is not open, asked for with onlyOpen, should return the same not-found message as a missing page. Tests should check that, check that each flag leaves its property untouched when false, and check the PAG_Order ordering. Both new members go on the interface, and the implementation class needs them as well.